Several small lookup helpers, including the subcategory lookup, each repeat the same "run a query, return the first value as text, or an empty string when nothing comes back" code. I want them to share one existing routine so the behaviour is consistent and the files carry less data-access plumbing.

Right now GetSubCategory builds a DataTable through HelperClass.GetDataSet1 and GetDataSetTable. It returns "" when there are no rows, and otherwise Utils.SQLObjectGetString of the first cell, wrapped in a SubCategoryInfo. GarletorCache already has a private firstString that does the same thing: it calls getRows(pSQL) and returns "" on an empty result or SQLObjectGetString of the first value. So I'll make firstString internal, document it, and have this method set Name from it. The conference-type and rate-name lookups get the same treatment. Whether getRows reaches the database the same way HelperClass does still needs a look, so I'm not assuming any change in connection or caching behaviour.

The edge cases stay the same. A missing ID still yields "", and a null first cell still goes through SQLObjectGetString. Once the inline code is gone, the System.Data, SBase and TorteBex usings are unused. GarletorUtils.Structs stays because SubCategoryInfo still needs it. A test should check that an existing SubCategoryID returns its Name and that an unknown one returns an empty string.